Skipping the new-game intro with Escape should place the intro's scripted encounter (a "Pirate Raider" battle location) beside the player on the TRAVEL map, with no exception logged. Today the skip path runs into objects the host builds incompletely, so the encounter does not reliably appear. This matters because the intro, and the tests that cover it, must run cleanly end to end.

The host describes how to rebuild scene objects through two tables. One maps a Type.field reference to a recipe: "+Image" attaches a component, "Child/+Image" does the same on a named child, and "name=value" pairs set properties. The other lists which components must come along with a given component. Skipping the intro likely reaches code that the normal begin path never touches. That code probably includes location information that shows a ship count, the ship controller canvas's endanger-arrow template, and a typing-text effect. For these the host has no recipe, so their references come up empty or missing a component.

I'll add the recipes as data rather than special-case them in code, matching every other entry. shipAmount gets five children, Ship1 to Ship5, each with an Image, one icon per ship count from one to five. playerEndangerArrowTemplate gets a PlayerEndangerArrow component. TextTypingComponent is declared to need a TextMeshProUGUI beside it. Separately, EncounterManager needs a ContainsKey guard so an obsolete row that was never created doesn't throw on a non-refresh init. The test should begin a new game, allow skipping, press Escape, and assert that locationContainer/Pirate Raider exists with its BattleLocationPoint and that no exception is logged.